The decoration editor saves a decoration's pivot position as comma-separated x,y,z text and reads it back when the decoration is selected for editing. On machines whose system locale uses a comma as the decimal separator, such as German or French, the saved text gets mangled. The position is then read back wrong or fails to parse. The pivot should save and reload identically on every machine, whatever the regional settings, so that edited decorations keep their positions.

Right now the pivot is written by formatting each component of AE3DAxis.s_kGlobalPosition with ToString("F3") and joining the three with commas. In SetCurrentDecorationEditingIdx, the stored "Pivot Position" string is split on ',' and each part goes through float.Parse. Both calls use the current culture. Under a locale whose decimal separator is a comma, 1.5 becomes "1,500". The whole string then has more than three comma-separated pieces, so the split yields the wrong fragments: x gets the integer part of x, y gets x's decimals, and so on. A value saved on one machine and read on another with a different locale can also be misread.

The fix is to pin both the writer and the reader to CultureInfo.InvariantCulture. The format stays what the nearby comment already describes: "1.000,0.500,-2.000", with a dot as decimal separator and a comma as field separator. I considered changing the field separator to something like ';' instead, but that would change the stored format. It would still leave parsing locale-dependent, and older data saved in the comma format would no longer load. Setting the thread culture globally is heavier and could affect UI text elsewhere, so explicit culture arguments at these two sites are the narrow choice.

Data saved earlier on a comma-locale machine is already corrupted and won't be repaired by this. I'll note that rather than try to guess at it. I should probably search the project for other float.Parse or ToString calls on persisted values, since they would have the same issue. A test should set the current culture to something like de-DE, save a pivot such as (1, 0.5, -2), check that the string is "1.000,0.500,-2.000", and check that parsing it back returns the same vector.